The typed date properties on our data-model classes (CreatedDate, ModifiedDate, DeletedDate) store their backing text in the current culture's format. That text may not match what the gateway sends, and it may not parse back on a machine with another culture. Dates should be stored as culture-independent text that round-trips.

Today each setter stores a non-null DateTime? by calling value.ToString() on the nullable. That produces the general date/time pattern of the current culture. The serialized string fields then carry text like "3/4/2024 1:00:00 PM" or "04.03.2024 13:00:00". Which one you get depends on the machine. Time zone information is lost, and the value does not reliably read back elsewhere. In this file I am switching the three setters to value.Value.ToString("o"). The "o" round-trip specifier is culture-invariant and keeps fractional seconds and the Kind offset. One of the related classes also passes CultureInfo.InvariantCulture explicitly, but that is redundant for "o".

I am leaving the null handling and the getters alone. Elsewhere the getters parse with DateTime.Parse under the current culture, which still needs a look. ISO text generally parses fine that way, but not necessarily across every culture. The same fix goes into the sibling data-model classes, and comments that describe culture-dependent writing need updating. A test should set a date with Utc, Local and Unspecified Kind under a non-English culture. It should assert that the stored string is in ISO 8601 form and that reading it back gives the same instant. It should also check that null still clears the field.